The grid sizing references in this file no longer resolve. Bare `GridSize` is now ambiguous, or no longer in scope, once the sizing type is reached through its containing type. Other panels are being moved over to the qualified form at the same time. The row layout that holds the link and summary, and the hint rows built by `CreateHintRow`, need to compile again and keep the same column and row sizing as today.

The file builds `GridDefinition` instances in two places. The first is the row holding the `yUdP` summary and the `zOIq` link. It uses one `VUWy` column and two rows, `VUWy` and `PUWI`, with 5.0 spacing. The second is `CreateHintRow`, which uses two `VUWy` columns and proportional rows of 2.0 and 1.0 bounded by `double.MinValue` and `double.MaxValue`. Every one of these refers to plain `GridSize`. The `GridDefinition` constructor elsewhere now takes `IEnumerable<iU02.GridSize>`, and sibling panels write `iU02.GridSize`. So the bare name probably no longer binds to the intended type here.

A using alias at the top of the file would also work. However, the other `GridDefinition` callers all qualify inline, and an alias named `GridSize` could clash with the separate `GridSizing.GridSize` that the HGrid-based files use. I will qualify each reference as `iU02.GridSize` and leave the arguments, spacing values and call order untouched. The check is that the project compiles and that both layouts render with the same sizing as before. I still need to look over the rest of the file for other bare `GridSize` uses.